When the character touches a collider that sits below raycast1 (for example the ground it rests on), GroundDetect snaps the object downward by that gap. It should only be pushed up onto ledges within one unit above raycast1. Contact with anything lower should not move it.

OnCollisionEnter in GroundDetect checks only that the other transform's y is less than raycast1's y plus 1. It then adds distance, which is the other y minus raycast1's y, to this object's position. For any collider whose position is below raycast1, distance is negative, so the object moves down by that amount. The existing comment even says so. The doc comment says the purpose is to snap up onto a step, so the downward move is the bug.

I'll add a lower bound to the condition: the other y must also be strictly greater than raycast1's y. That keeps distance positive. I'm not clamping distance to zero, because rejecting the collision in the condition is simpler. I'll also delete the now-wrong comment and reword the doc comment.

On the edge cases: a collider exactly at raycast1's height does nothing, and neither does one exactly one unit above. A test should pin down both directions. Touching a collider below raycast1 should leave the y position unchanged. Touching a step between zero and one unit above should raise the object by exactly that gap.